On the tab page that is built for each channel, the field labels in the left column (Type, Name, Math, Smoothing, Reference Electrode) sit too close to the combo boxes and text boxes beside them. Longer captions, and probably translated ones, run under the controls and get cut off. On the Manual row, the checkbox caption and the Min/Max boxes crowd each other, and their right edge does not line up with the fields above. The form should show every caption in full, with clear space before each control and an even right margin.

Today cbType, tbName, tbMath, cbSmoothing and cbReferenceElectrode start at x = 120 and are 280 wide, so their right edges end at 400. The labels are placed by AddLabel at x = 12, which leaves at most about 108 pixels for a caption. A caption like Strings.ReferenceElectrode plus a colon probably needs more than that, especially in another language, so it runs into the combo box. The Manual row has its own problems. PlaceCheck puts chkManual at 12, and its width is not set here, so it probably keeps a default that reaches the "Min:" label at 120. tbMin covers 152 to 242 and tbMax covers 294 to 384. That leaves the row's right edge 16 pixels short of the fields above it.

My fix is to widen the label column rather than shrink the text. I move the control column from 120 to 140, which gives every caption about 20 more pixels. I reduce the widths from 280 to 264, so the right edge moves only to 404 and the page does not need to grow. I apply this the same way to cbType, tbName, tbMath, cbSmoothing and cbReferenceElectrode, so the column stays straight. The other option the code suggests is to keep 120 and trust AutoSize labels. That would leave the overlap in place whenever a caption is long, so it does not solve the problem.

For the Manual row, I give chkManual a fixed Width of 110 so its caption ends before the next item. "Min:" then starts at 140, in line with the column above. tbMin moves to 176 with a width of 84 and ends at 260. "Max:" goes to 282, and tbMax sits at 320 with a width of 84, so it also ends at 404, matching the rest. The gaps of 36 and 38 pixels after the Min and Max labels leave room for those short captions. The rows between Name and Math are not touched at these offsets, and they still need a look to confirm they agree with the new column.

Edge cases to watch: a translation longer than about 128 pixels would still overlap, so this widens the margin without removing the limit. The tab page and dialog also need to be wide enough for content that now reaches 404. I should check that against the form's client size, and check any other page that shares the 120 column so the layout stays consistent.

A test should open the dialog, find each label on the channel tab and its paired control, and assert that their bounds do not intersect. It should also assert that cbType, tbName, tbMath, cbSmoothing, cbReferenceElectrode and tbMax share the same right edge. On the Manual row, chkManual, the Min label, tbMin, the Max label and tbMax must not overlap each other.